Replacing any of the settings objects (user preferences, receiver configuration, receiver settings or realtime settings) through the settings class leaves the new object unobserved. Later edits to it never schedule a save, so they are silently lost. Meanwhile the object that was replaced can still trigger saves. Separately, disposing the settings class throws away a deferred save that has not run yet, so recent changes vanish when the app shuts down. Edits to replaced settings objects should persist just like edits to the originals, and disposal should never lose pending changes.

Today the setters for UserPreferences, ReceiverConfiguration, ReceiverSettings and RealtimeSettings only validate the incoming value and store it on UserSettings. The class already has change handlers for these objects: OnUserPreferencesPropertyChanged, OnReceiverConfigurationPropertyChanged, OnReceiverSettingsPropertyChanged and OnRealtimeSettingsPropertyChanged. Those handlers probably feed the deferred-save timer, and they are wired up somewhere when settings are loaded. I still need to confirm where. Nothing in the setters touches those subscriptions. So once a caller assigns a fresh object, its PropertyChanged events reach nobody and its edits are never written. The old object keeps its subscription, so stale edits to it can still trigger saves and it stays reachable.

The fix belongs in the setters themselves. Each one needs to unsubscribe from the current object and subscribe to the value that actually ends up stored. For the three leaf objects I validate first, then unhook the old instance if it is not null, assign, and hook the validated result if it is not null. I subscribe to what ValidateX returns rather than to the raw value, because validation may substitute or adjust the object. Validating before touching any subscription also means that if validation throws in those setters, the existing wiring is left as it was. Unsubscribing before subscribing also covers reassigning the same instance: the handler ends up attached once, not twice.

ReceiverConfiguration needs more care because it owns ReceiverSettings and RealtimeSettings. Swapping the configuration must detach the configuration's own handler and both nested objects' handlers, then attach all three on the new one. That logic gets used twice, so I want a pair of small private helpers that attach or detach a whole configuration and tolerate null at each level. I could inline it in the setter, but the helpers keep the symmetry obvious and are probably useful wherever the load path wires things today. That load path still needs a look to see whether it should call them too. Another open question is whether OnReceiverConfigurationPropertyChanged already rewires the nested objects when they are replaced directly on the configuration rather than through this class.

The existing comment says the setters assume UserSettings, and ReceiverConfiguration where used, are not null. I keep that assumption: I add no new guards, and the null checks I do add cover only the objects being swapped.

Dispose currently calls DestroyCacheTimer, and its comment says pending changes are deliberately not written. I want the opposite. I check whether _saveCacheTimer is non-null before destroying it, which tells me a deferred save was still waiting. If so, I call SaveCache right away, and the comment gets rewritten to match. Reading the flag before DestroyCacheTimer matters because that method probably clears the field. Saving only when a save was pending avoids needless disk writes on a clean shutdown.

Tests should pin down several behaviours. After assigning a new UserPreferences, ReceiverSettings or RealtimeSettings, changing a property on it schedules a save, while changing the replaced instance does not. Replacing ReceiverConfiguration transfers observation of both nested objects as well. Assigning the same instance twice does not double-fire. Assigning null does not throw in the three leaf setters. Finally, disposing with a pending deferred save persists the change, and disposing with nothing pending writes nothing.